The navigation panel code builds its header and entry label fonts with a null-forgiving operator on `Preferences.Configuration.DefaultFontsize`, even though that value probably cannot be null. The compiler and analyzers flag this as redundant, adding to warning noise. This should be tidied so the build output stays clean, with fonts and layout unchanged.

Both the bold header label and the regular entry labels build their font from `DefaultFontname` and `DefaultFontsize! * 1.2f`. The `!` only silences nullable-reference warnings. If `DefaultFontsize` were a `float?`, the product would be `float?` and would not fit the `Font` constructor at all. So the property is most likely a plain `float`, and the operator does nothing except trigger an "unnecessary suppression" diagnostic. Dropping it leaves the same expression and the same scaled size in both places. The padding math that centres the text uses the label height and does not change.

I treat this as part of a wider redundancy sweep. Casts that the compiler already implies, such as `(int)300` or casting `Size` members that are already ints, are going away elsewhere in the same way. No behaviour changes, so there is nothing new to test. The check is that the project still compiles and the warnings are gone. A quick visual look at the navigation labels should confirm they render at the same size.